The OTA polling-reservation message classes still type their Target, TransactionStatusCode and ResResponseType attributes with the shared enums from the OTAFormats common classes. Meanwhile, related message classes are being moved onto the enum types in CRSAdapter.ZenraLixFormats. Because these are separate enum types, values cannot pass between the two sides without conversion, and the codebase ends up with two competing definitions. I want every polling-reservation message in this file to expose these attributes with the ZenraLixFormats enums, matching its sibling classes. The serialized XML attribute names must stay exactly as they are.

Each message class in this file follows the same pattern. An XmlIgnore public property (Target, TransactionStatusCode, ResResponseType) wraps a public backing field (__Target, __TransactionStatusCode, __ResResponseType). The field carries XmlAttribute with an explicit AttributeName and is hidden with EditorBrowsable(Advanced). Right now both the property and the field are declared with CRSAdapter.OTAFormats.CommonClasses types. The sibling polling-reservation and sending-availability classes are switching to the CRSAdapter.ZenraLixFormats types. If this file stays behind, any caller that builds one of these messages from a ZenraLixFormats value needs a cast or a mapping, and the two enum families drift apart.

The fix is purely a type swap. In each class I change the property type and the backing field type together to the fully qualified ZenraLixFormats name. Property and field must use the same type because the getter returns the field directly. I keep the fully qualified form instead of adding a using alias at the top. That matches how the file already spells these types, and it avoids a name clash, because Target and TransactionStatusCode are also property names inside these classes. I leave the XmlAttribute names, the EditorBrowsable markers and the Specified-style companions alone, so the property surface and the attribute names keep their current shape.

The main risk is in serialization. XmlSerializer writes enum values using their member names, or their XmlEnum overrides. So the ZenraLixFormats enums probably need to define the same members, with the same XML spellings, as the CommonClasses ones. Otherwise messages that already round-trip would change on the wire or fail to deserialize. I still need to check that those enum definitions line up. That includes which member comes first, since the default value matters when the Specified flag is false. I also need to search the project for callers that assign CommonClasses values to these properties, because those will no longer compile and must move to the new types. Any mapping code that converted between the two enum families may now be redundant.

A test should build each affected message, set Target, TransactionStatusCode and ResResponseType, serialize it, and confirm that the attribute names and values match the output before the change. It should also deserialize existing sample XML and check that it maps onto the expected ZenraLixFormats members. Finally, it should confirm that an attribute whose setter never runs is still left out.